The test base class has two small problems. The `Play` helper collects command output into a string that no test reads. Several test classes each define their own copy of a shortcut for the current input state. Both should be cleaned up so the suites share one definition and stay lean.

Today `Play` builds a StringWriter, runs each command through `Commands.Run` with it, and returns the captured text. The callers I know of treat it as a statement and ignore the result. Making it void and passing `TextWriter.Null` matches how the host runs typed lines, where the printed output goes nowhere, and it drops an allocation per call. Any test that does read the string would stop compiling, so I still need to check every caller across the project. Separately, PlayTests and WorldTests each declare a static `State` property wrapping `InputMgr.Inst.GetInputState()`. SaveTests and MenuTests call that method inline.

I'd rather put one protected static `State` on the shared base than keep copying it, because every suite already derives from it. Then I delete the local copies and switch the inline calls to `State`. If any remaining subclass still declares its own `State`, it would hide the base member and the compiler would warn, so I look for leftovers. No new test is needed. The existing suites building and passing without those duplicates is what pins this down.